The remoting wrappers for the Bezier font types (the font manager, its enum procs, font info, DLL data and related types) unwrap every incoming object by casting it to IImplementable at run time. If a caller passes an object of the right interface that does not also implement IImplementable, the failure only shows up at run time, as an invalid cast or a null reference. The wrappers should be able to read Implementation straight from the interface types they receive, so the compiler guarantees it exists. Null handling must stay as it is.

Right now this wrapper, like its siblings for the font manager, font enum procs and available-font types, reads Implementation through a cast. The Implementation property casts the wrapped impl to IImplementable, Equals does the same to the other object, the Mgr setter does it to the incoming value, and the Entry and SetMgr delegates use the "as IImplementable" form. That form is the worst case: a non-implementing argument becomes null and fails with a NullReferenceException, not a clear cast error. The root cause is that IBezFontManager, IBezFontInfo, IDllData and the others do not expose Implementation themselves.

The fix I want is for those interfaces to expose Implementation, probably by extending IImplementable, and then to drop every cast so impl.Implementation, other.Implementation and value.Implementation read directly. I could instead keep the casts and add a type check with a clearer exception. But that still defers the error to run time and repeats the same check at every call site in every wrapper. Fixing the interfaces moves the guarantee to compile time once. The interface definitions and any classes that implement them need a look, since each must now provide Implementation. The sibling wrappers need the same edit so the pattern stays consistent.

Behaviour otherwise stays put. The null checks before each unwrap remain, so null still passes through as null. Equals still returns false for a null other. The cast of the unwrapped result to the host interface, for example back to IBezFontManager in the Mgr setter, remains. A test should pin down that null arguments reach Impl as null, that a wrapped argument reaches Impl as its host object, and that Equals holds for two wrappers over the same implementation.